Code working with the base entity class has no short way to treat an object as its concrete entity type, and no short way to fetch at a chosen transaction isolation level. Today callers must cast by hand and spell out the child-list rereading flag every time. Both should be one simple call.

The base class already has a Fetch overload that takes refetch, a flag for rereading child lists, and a System.Data.IsolationLevel. Callers that only care about the isolation level still have to pass that middle flag. I will add a two-argument Fetch(refetch, isolationLevel) that forwards to it with false, so the child lists are not reread. The third-argument position of that flag is my reading of the existing overload and still needs a check. Giving the flag an optional default would change the existing signature, so a separate overload is less risky.

For the typed view I will add a generic As<T>, constrained to BaseObject, that does a plain cast. I prefer a hard cast to an `as` that returns null: a wrong type should fail on the spot, not come back as null and fail later. Tests should check three things. As returns the same instance. A mismatched type throws InvalidCastException. The new Fetch behaves exactly like the three-argument call with false.